The campaign disaster test checks only that the debris storm points SpecOblom below the cliffs and that the cinematic camera looks there. It never checks that a wreck object actually sits at that spot. Meanwhile a separate raid test covers DropOblomok on its own. The wreck's existence should be confirmed inside the campaign flow, so the standalone test can go.

In DisastersAreForecastBringTheirWeatherAndEnd, the debris storm branch sets wreck, checks that LastEventCoord equals SpecOblom.position and that its y is below -148, then waits for the cinematic camera. That proves the marker is placed. It does not prove that a wreck object was spawned there, because SpecOblom could be moved without DropOblomok instantiating anything. The standalone DropOblomokLaysAWreckOnTheGround test in the raid tests checked exactly that, but it is being dropped to trim overlap. So I fold its real assertion into the campaign test. The test should assert that some Transform whose name starts with "Oblomok" sits exactly at SpecOblom.position. I also update the header comment to say the wreck lands on the ground below the cliffs.

I match on StartsWith alone, not also EndsWith("(Clone)"), because the position match already pins it to the spawned wreck. Exact Vector3 equality is fine, since the old test already compared the wreck's position to SpecOblom's. The y < -148 check stays in place.